The MetaTrader API enums are moving to all-caps member names that mirror the MQL constants: `InfoMode.DIGITS`, `POINT`, `ASK`, `BID` and `SPREAD`, and `Op.BUY`, `SELL`, `BUYLIMIT` and so on. Code that still uses the old spellings (`Digits`, `Point`, `Ask`, `Bid`, `Spread`, `MODE_DIGITS`, `Buy`, `BuyLimit`) needs to be brought in line so the solution builds and reads consistently. This stop-loss trade action is one of those callers. It should compile against the new names and compute exactly the same stop-loss prices as it does today.

Right now this trade action reads several market-info values for the trade's symbol. It reads `InfoMode.Digits` into `nfi.NumberDecimalDigits`, which nothing later in the method uses. It reads `InfoMode.Point` up to three times to choose `pointCorrection`: 0.0001 when the point is 0.00001, 0.01 when it is 0.001, otherwise the point itself. It also reads `InfoMode.Ask` or `InfoMode.Bid` as the base when the stop type is `FromCurrentPrice`. The buy-side branches subtract `_stopLoss * pointCorrection` from Ask. The sell-side branches add it to Bid.

The problem is purely about names. The `InfoMode` members are being spelled in upper case, as the neighbouring callers are also being changed to: `DIGITS`, `POINT`, `ASK`, `BID`, `SPREAD`. The PascalCase spellings this file uses will no longer resolve. At least one other caller used yet another form, `MODE_DIGITS`, which shows how inconsistent the naming had become.

I could keep the old PascalCase members as aliases on the enum, sharing the same underlying values, and leave this file untouched. I would rather not. Aliased enum members print and compare confusingly, and they invite the mixed spellings that caused this cleanup. The rest of the call sites, including `StopLossTradeAction`, the close action, the quote loop and the order-send action with `Op.BUY` and its siblings, are moving to the upper-case names anyway. So here I only swap `Digits` for `DIGITS`, `Point` for `POINT`, `Ask` for `ASK` and `Bid` for `BID`. The arithmetic, the branch structure and the comments stay exactly as they are.

Because this is a rename, the behaviour has to stay identical. The exact floating-point equality checks against 0.00001 and 0.001 remain as they are. Any other point size still falls through to being used directly as the pip. `DirectPrice` still ignores market info entirely, and `FromOrderOpenPrice` still uses `_trade.OrderOpenPrice`. I do notice that this class measures a buy-side `FromCurrentPrice` stop from Ask, while `StopLossTradeAction` measures a long stop from Bid. That difference deserves its own look, but it is outside a rename. I'm also not touching the unused `nfi`.

Beyond this file, I need to search the whole solution for any remaining `InfoMode.` or `Op.` references in the old spelling, including fully qualified `MetaTraderApi.InfoMode.` forms. I also need to make sure the enum definition itself carries the new names. Anything that maps these members to strings or integers, such as serialization, logging or settings, probably needs a check too, to confirm the underlying values did not shift.

A test should pin the numbers rather than the names. It should use a fake `_metaTrader` that answers `MarketInfo` by `InfoMode.POINT`, `ASK` and `BID`. With a point of 0.00001, a `FromOrderOpenPrice` stop of 20 on a buy-side trade should land 0.0020 below the open price. A `FromCurrentPrice` stop on a sell-side trade should land 0.0020 above the Bid. A 0.001 point should give a 0.01 pip. An unusual point size should be used unchanged. These cases should pass the same before and after the rename.